The ActionValue enum has several distinct names for the same meaning: Add, Insert, New and Create mean "new object", and Update, Modified, Mod and Change mean "changed object". Code that compares against one name misses the others. For example, the upload counter only grows on Add, so articles returned as another "new" name slip past the marketplace article limit. Every spelling of "new" should be one value, every spelling of "changed" should be one value, and each should always be stored under one name.

Today each synonym in ActionValue is its own member, so Insert, New and Create compare unequal to Add, and Update, Mod and Change compare unequal to Modified. In the untracked-article check, UploadedArticleCount is only incremented when CheckAction returns ActionValue.Add. A "new" result that comes back under a different name would not raise the count, so the limit against MaxArticleOnMarketplace would be undercounted. I make the synonyms aliases in the enum: Insert, New and Create equal Add, and Update, Mod and Change equal Modified. Each pair then compares equal, and using New in this call site reads naturally. I could instead normalize at every comparison, but that would have to be repeated wherever the names are compared.

Aliasing has a storage catch. ToString on a value with several names does not reliably return a fixed name. SetEnum and the parameter binding therefore need to write the first declared name, which is Add or Modified. The places that call ToString on an action before passing it into Set should pass the enum itself so it goes through that path.

Already-stored rows holding the old names probably still parse to the aliased value, but that needs a look. A test should pin down two things. First, passing New and checking the result against New still increments the count. Second, storing Insert persists the text "Add".